In IsTopPartOfParabolaSegment, the local holding the result of GetIntersection() is named as if it were the parabola's start. The segment actually begins at m_StartPoint, so the value is the far end. The misleading name makes the bounds check hard to read and invites mistakes when the method is edited later. It should be renamed to say what it is, with no change in behaviour.

The method takes the top of the parabola from GetTop() and checks whether its x lies between m_StartPoint.x and the x returned by GetIntersection(). When m_Velocity.x is positive, the range runs upward from the start. When it is negative, the range runs downward. Either way the start bound is m_StartPoint, so the other bound is where the segment ends. The local is called parabolaStart, which contradicts how it is used. Someone reading it could reasonably swap the bounds or think the start point is counted twice.

The fix is only a rename, to parabolaEnd, in its declaration and in both comparisons. The >= and <= operators and the velocity sign checks stay exactly as they are. I am not touching how GetIntersection works here; whether its result always lies beyond the start probably deserves a separate look. Because behaviour does not change, existing tests should pass unchanged, and no new test is required.